The status screen code in StatusMain is hard to read in two places. The method that refreshes the per-character status labels is misspelled as "ResetStausView", which makes it easy to miss when searching and looks like a typo wherever it is called. In the block that fills in the equipped weapon and accessory labels, the three strings are called platA, platB and platC, which say nothing about what they hold. I want the method name spelled correctly and those locals renamed to say what they contain. Behaviour and on-screen output must stay exactly the same.

Right now StatusMain has a private method, ResetStausView, that loops over the three character slots and refreshes their status display. It is called from two places in the file: after equipment is applied in the equip window flow, just before CloseEquipWindow and the switch back to PHASE.STATUS, and from the initialisation path right after InitSelectView. The name is a misspelling of "Status". It still compiles, but it makes the method harder to find by search and looks wrong to anyone reading it.

In the status label setup there is a block for the weapon and the accessory, and it uses three string locals. platA holds the result of Util.GetExPrefixName for the item and goes into the "CapText" label. platC is built from Const.EQUIP_EX_ELEMENT_NAME indexed by the item's exElement and exElementPow. A space is appended only if that text is non-empty, then the matching Const.EQUIP_EX_STATE_NAME entry and a trailing space are added. platB is the item's name with that prefix text stripped out through Replace, and it feeds both the name label and Util.AdjustXUILabelScale against equipNameMax. The names A, B and C give no hint that one is the caption, one is the base name and one is the prefix being removed. The reader has to follow the data flow just to learn what each one means.

My plan is a straight rename with no change in logic. The method becomes ResetStatusView, and both call sites are updated. The locals become strCapText, strBaseName and strPrefix. The "str" prefix matches the existing strParts local in the same block, so the new names fit the local convention and don't bring in a new style. Another option would be to pull the prefix-building and stripping into a helper, since the weapon and accessory blocks repeat the same steps. That would change the structure and not just the names, so I'm leaving it out of this pass and keeping the change purely cosmetic.

ResetStausView is not public. It has no access modifier, so it is private by default in C#. No other class should call it directly, but it could still be reached by name through reflection, SendMessage, or an inspector-wired callback. Whether anything in the project refers to it that way still needs a check. The locals are method-scoped, so renaming them can't reach past this method. The shared variables are reassigned for the accessory block, and every use has to be updated in both the weapon and accessory halves. The Replace argument, the label text assignments and the AdjustXUILabelScale calls must all point at the renamed variables, so that the name label and the scale adjustment still receive the same string.

The strings themselves stay untouched. That covers the label paths such as "CharEquip/Button-WeaponEquip/Label-WeaponText", the way the prefix is assembled and its conditional space, and the Replace call. So the text shown should be identical. If an item's name doesn't contain the exact prefix text, it still passes through unchanged, as the existing comment says.

A test should pin down that the output is identical. For a weapon and an accessory that have element and state prefixes, and for ones whose element name is empty, the cap text label, the base name label and the scale adjustment should match what they were before. Opening the status screen and applying equipment should still refresh the three character views, which confirms both renamed call sites run.